Holding Escape in the calendar fires the back/quit handling on every frame the key stays down. One press can restart the leave animations over and over, or run several actions in a row. Each Escape press should act exactly once, however long the key is held.

Today CalendarRootScript, BackButClick, DayDescrBackButClick and ExitButClick all check Input.GetKey(KeyCode.Escape) in Update. That is true on every frame the key is held. So one long press keeps calling Play on the "CalendarOUTmain" or "DayDescrOUTmenu" clip, restarting it each frame. The root script's branch can also run several times, which may skip past the main-scene check straight to quitting. Switching each check to GetKeyDown makes it fire only on the frame the key goes down. A per-script "already handled" flag would also work, but that spreads state around when the input API already gives the edge I need. Other scripts probably still poll Escape the same way, and I should check them.

The existing EscapeQuitsOrClosesTheNotePanel test sends a single "key Escape", which never showed the held-key problem. I'll change it to hold Escape in Engine.keysHeld across 30 frames of 0.02, long enough to outlast the clip that leaves for the menu, and then release it. It should still assert that no quit was requested, that isMainScene stays true, and that "main_scene" is the loaded level.